Several password getters in the LogOM.BE code decode a stored value into a character buffer, then copy it into a temporary local string only to return it on the next line. That extra variable and blank line add clutter in four nearly identical places. The wanted outcome is a leaner, more readable body with identical behavior, including returning an empty string when decoding fails.

Each of these getters fills decoded_char through utf8Decode.GetChars from todecode_byte. It then builds a string from that buffer and assigns it to a local named result, which is returned right away. Any exception is caught, and the getter returns string.Empty, as the comments on the catch blocks describe. The local serves no purpose. It is never inspected or changed, so I return new String(decoded_char) directly. I am not merging the four copies into a shared helper. That would be a bigger structural change with its own risks, and I want a purely cosmetic edit here.

Behavior stays the same. The constructor call still runs inside the try, so a failure in it still falls into the catch and yields an empty string. The buffer contents and length are untouched, so any trailing characters behave exactly as before. The same pattern probably exists in other files, and I'll look there for consistency. Existing tests should cover round-tripping a stored password and confirming that an undecodable value reads back as empty. If they don't already exist, a test pinning both cases would be worth adding.